A rotation table entry with a time of zero misbehaves in the tag_rot component. Such a step should snap straight to its target rotation. Also, if a step finishes before kp_qua has been set to a real value, the object should not be forced to an arbitrary rotation. Both the instant step and the start-up case should end in a correct, predictable orientation.

In the update loop, rot_ratio comes from dividing the time elapsed past r_dat[i].wait by r_dat[i].time. When time is 0 this divides by zero. Once act_time passes the wait, the float result is probably infinity, or NaN if the two are exactly equal. NaN fails the 1f <= rot_ratio check, so the step never clamps, never reaches kp_qua, and may feed NaN into the interpolation. I'll guard the division so a zero duration gives a ratio of 1f. That sends a zero-time step down the existing clamp path right away, and I don't have to special-case it elsewhere.

The clamp branch assigns kp_qua to the object's rotation. Before the first step sets kp_qua, it probably holds the default quaternion, so I'll initialize it from kp_act_obj.transform.rotation in Start. A test should check that a zero-time entry ends exactly at its target with no NaN, and that a normal entry still interpolates.